Calling ConsultarNFSeRecebidasSP with an empty start date throws a FormatException instead of returning false with an error message and cStat, the way other invalid input is reported. Callers should get a normal failure result, not an exception, for a missing date.

Right now ConsultarNFSeRecebidasSP trims dtInicio and dtFim and passes them straight to Convert.ToDateTime before any validation. An empty string cannot be parsed, so the call throws FormatException. The empty-date checks in ValidarConsultarNFSeRecebidasSP run later and never get the chance. The existing test even asserts the throw. I want the conversion to be skipped when a date is empty, so the empty value reaches the validator and the method returns false. I would rather do this than move all the formatting after validation or wrap it in a try/catch. It is the smallest reordering, and it keeps the current behaviour for non-empty dates, which still go through Convert.ToDateTime and can still throw on unparseable text.

I guard dtFim the same way so the two dates behave alike. The stale comment saying the empty checks never see an empty date goes away. The test changes from expecting an exception to expecting false, cStat of -99 and a message starting with "ConsultarNFSeRecebidasSP: ". The -99 is probably what the validator sets for this case; I should confirm that before pinning it.